Import Asset's upload path builds the organisation's content folder with Windows backslashes. On a Linux host the saved asset picture lands in an oddly named file, not under wwwroot/Content/<OrgId>/. The upload needs to work the same on any host OS.

Today the handler builds FolderPath as "wwwroot\\Content\\" plus the OrgId and a trailing backslash. It then passes that to Common.UploadImage along with a generated "Asset_" file name. The path is relative, so it resolves against the process working directory. On Windows the backslashes work as separators. On Linux they are ordinary characters, so the picture ends up in one flat, oddly named entry in the working directory, not in the org's Content folder. Forward slashes are accepted as separators on both systems, so I only swap the literal separators and keep the relative form and trailing slash that UploadImage probably concatenates with the file name.

Path.Combine is another option. But the trailing-slash contract with UploadImage would still need checking first, and the simple swap keeps the change small. Other backslash-built paths elsewhere still need a look. A test should drive the Upload handler end to end through the page's form call.